Three problems in the document processor. For the event codes that route to a separate NF-e event connection, the state (UF) the processor works with is not updated to match that connection. In the Pix return polling loop, state from one dequeued processor can carry over into the next iteration. In EPEC lot processing, documents dropped during lot validation keep their locks until the whole lot finishes, which holds them back from other work for longer than needed. All three should behave correctly.

When Code is one of the listed event codes, _connection is replaced by the result of FindNfeByCabUFAmbient, using the entry connection's CabEvents, 92 and ambient type. Nothing updates _uf, so any later step that reads _uf probably still uses whatever value it held before rather than the one matching the connection in use. Setting _uf from _connection.uf right after the lookup keeps the two in agreement. The else branch does not do this either, so whether it needs the same treatment still needs a look.

In the Pix loop, pix is declared outside the while and is only reassigned inside the status check, so each iteration sees whatever the previous one left behind. I want to start every dequeued processor from a fresh PixVO so one key's result never decides what happens for the next. The guard then reads the new object's ProcessStatus, so I need to confirm what status a freshly built PixVO carries. If it is not EmProcessamento, GetPix would never be called. A test should pin down that polling still happens for each key and that a result for one key does not leak into the next.

For EPEC, every document in the lot is locked up front and the locks are released by LiberateEPECLogDocIds in the finally block. ValidateEPECEventLot can drop documents from IdentifyList, yet their locks stay held until the end. After validation I compare currentProcessorsList with the processors still in IdentifyList and call EPECDocumentManager.LiberateDocuments on the LogDocIDs of the dropped ones. I do this before the early return when validation reports that everything was removed. I still need to check that the later release in finally does not fail on IDs that are already freed. The comment above the locking loop gets updated to describe this.